A status message from OpenOmsi becomes unreadable as a whole when a single value in it is JSON null or some other non-number. A null among the door values, in the depot destination codes, or inside a timetable entry should cost only that one value, not the entire message. The door value should fall back to 0, the code to -1, and a plan entry with a bad stop id should be dropped. A bad line number should become -1, and a bad third element should count as true, as the existing comment already promises. Everything else in the message should still be read.

When `OpenOmsiStand` reads an array, it calls `TryGetDouble` directly on each element. This happens for the `tueren` doors, the `c` codes under the depot object, and the three elements of each `plan` entry. The name suggests a quiet false for anything that is not a number. But `JsonElement.TryGetDouble` only returns false for a Number that does not fit. For null, a string or a boolean it throws an `InvalidOperationException`. So `"tueren":[null,1]` never reaches the `0f` fallback. The exception leaves the reading code, and the whole state is probably thrown away by whatever catch surrounds the parse. I still need to look at exactly where that catch sits. The same holds for the plan comment, which says a non-numeric third element counts as true. Today such an element throws instead.

The fix is to check `ValueKind == JsonValueKind.Number` before every `TryGetDouble` in these places. The number branch keeps its meaning unchanged, and everything else goes to the fallback that is already there: `0f` for doors, `-1` for codes, skipping the entry when the stop id is bad, `-1` for the line, and true for the third element. I could wrap each element in its own try/catch instead. That would be noisier and would hide other faults. A small helper would also work, but the inline guard keeps the edit small and the conditions easy to read where they are used. The named-property helpers such as `Zahl` and `Ganz` probably guard already, and I should check that once.

Now the edge cases. For the stop id, the guard is an extra short-circuit in front of the existing range check, so values `<= 0` and above `uint.MaxValue` are still skipped as before. For the third element, the guard sits inside the negation. A non-number therefore gives `bis = true`, and only a real numeric 0 gives false. Booleans in `c` become -1, like any other non-number, and `double.IsFinite` stays in place.

A test should feed one message that mixes these cases. It should have `"tueren":[null,1]`, `"c":[true]`, and `"plan":[[null],[1001,null,null]]`. It should assert that `Lesen` returns a value and that the doors are exactly `{0, 1}`. It should also assert that the plan holds exactly one `OpenOmsiHalt(1001, -1, true)`, which shows that the null id was skipped while the null line and null flag fell back to their defaults.